The queued-command type names are being reorganized, and the handler for the parallel-start reply still uses the old MCU and ZALDEMEX start-test names. That reply must keep finding and releasing the waiting start command under the new naming. Otherwise the device's queue stalls.

Right now, when the parallel-command reply arrives, the handler logs it. It then calls SendNextCmd with a list holding CmdToSvr.CmdType.StartTest_MCU and StartTest_ZALDEMEX, plus p.Result, so that whichever start command is queued gets dequeued and settled. Across the project the CmdToSvr.CmdType members are being renamed and consolidated: Jump, ResetChlStatus, SendFormResult, SetChlMapToDb and UpgradeMove replace the old names. In the new naming the two start-test kinds are probably covered by a single member, start, so the list shrinks to that one entry.

I keep the list overload of SendNextCmd so the call keeps its shape and its result handling. The comment that mentions "MCU or ZALDEMEX" becomes stale and still needs a look. The global-protection reply now also passes start. I need to check whether both commands can be queued at once, because either reply could then settle the other's command. A test should queue a start command, feed the parallel reply, and confirm three things: the command comes back, it leaves the queue, and p.Result reaches it. A reply with no match should still return null.